A vehicle saved in the Vehicles master with a number like "AP 12 AB/1234" does not match the same lorry at gate-in, because the gate keeps only letters and digits. Vehicle numbers in the master should be stored in that same letters-and-digits form, so gate-in finds the vehicle.

Today the Vehicles master's help text says only spaces and hyphens are removed. The OnSaving hook does nothing to the number; all it does is stamp the capture time of the empty weight when fixed_tare_g changes. The gate side has its own normalisation, GateWeighmentService.NormaliseVehicle, which keeps letters and digits. So a number saved with a dot, slash or other symbol probably stays in a form the gate lookup never produces, and the fixed tare is never found. Rather than write a second cleaning routine in the master, I will call NormaliseVehicle from OnSaving. Then the master and the gate cannot drift apart.

I will only rewrite the value when "number" in NewDb is a string, so a missing or null value is left for the Required check. The help text also changes to say other symbols are removed. I still need to check whether uniqueness is checked before or after OnSaving: if it runs before, "AP-12" and "AP12" could both pass and then clash. A test should save a vehicle with spaces or symbols, gate in with the plain form, and expect the fixed tare to be used.